The once-a-day withdrawal limit never takes effect: after a successful withdrawal the day is not recorded, so the check keeps allowing more. Users should be refused a second withdrawal the same day, and merchant-related screens should behave before any merchant is chosen.

JudgmentWithdrawal in Constant only reads the saved day under saveWithdrawalDate. Its own comment warns that the caller must store that day after a withdrawal, or the check keeps returning true. Nothing stores it today. The write belongs in UIWithdrawalPanel, in the branch for result "100", using the network date. Putting it inside JudgmentWithdrawal would record a day even when the withdrawal fails. Once the panel does the write, the comment here should say that instead of warning about it.

merchantUnionID starts out null. Code that compares it or builds strings from it before a merchant is picked probably gets null where it expects text, so I'll start it as string.Empty. The callers still need a look. A test should withdraw once, try again the same day, and expect "sorry,每日只能提现一次".